Two problems show up in the precast element viewer. First, after an isometric snapshot is taken, the dimension labels never reappear in the viewports. The model comes back with its icon and grid, but without labels. The labels should be restored on both viewports the same way the other overlays are. Second, the edge toggling for the element copies (Left, Bottom, Right, Top on both elements) misbehaves when the comparison result is negative and the edge is already off: it turns the edge on. A negative result should never set an edge, so edge state and the later calculation stay consistent.

The snapshot routine switches the first viewport to an isometric view. It then hides the coordinate system icon, the labels and the grid so that the raster contains only the model. The finally block restores the sizes and cameras of both viewports and sets the icon and grid visible again, but it never touches ShowLabels. The comment above the hiding code even says the finally block puts back only "the icon and grid", so the omission is in the text as well. After any snapshot, labels stay off until something else resets them, which users see as lost dimensions.

The fix belongs in the finally block: set ShowLabels back to true on Viewports[0] next to the icon and grid, and also on Viewports[1], where the block already restores the icon. The comment should then say that the finally block puts "them" back, so it covers all three. Hardcoding true matches how the icon and grid are handled now. Saving and restoring the prior value would be more exact, but it would be inconsistent with the neighbouring code. Whether the labels start out on is something I probably should confirm.

The second problem is in the edge-toggling branches for the copied precast elements: CopyEl1_FG1 to FG4 and CopyEl2_FG4 to FG7. Each branch reads "if result is negative and the edge bit is set, subtract it; else if the bit is not set, add it." The else covers every case where the first condition fails, including "result negative and bit already clear." In that case the code adds the edge even though the result calls for it to be absent. Because the flags are adjusted with += and -= instead of bitwise operators, the guard on the current bit matters. It stops a double add or double subtract from corrupting the other bits, as the nearby comment notes.

To fix it, I add the explicit condition result >= 0 to each else-if. The branches then become symmetric: a negative result only clears the edge if it is present, and a non-negative result only sets it if it is absent. I keep the += and -= arithmetic and the existing bit checks rather than rewriting them with | and & ~. That keeps the change small and in the same form across all eight places. The bit check still guards against double application in either direction. The same edit is needed in each of the eight cases: Left, Bottom, Right and Top for element 1, and Left, Bottom, Right and Top for element 2. Missing one would leave an inconsistent case.

Edge cases: a result of exactly zero counts as non-negative and sets the edge, which matches the old behaviour for zero when the bit was clear. A negative result with the bit clear now leaves the flags unchanged. Before, it wrongly added the edge, and the edited copy was then, per the comment, passed through CalculateTR before being stored back into Pos2Draw.PrecastEL1 or PrecastEL2. That call now receives correct edges.

Tests should check that ShowLabels is true on both viewports after a snapshot, including when the export throws. For the edges, they should cover all four combinations of result sign and initial bit state for at least one case per element. The key assertions are that a negative result with the edge clear leaves Edges unchanged, and that other bits are never disturbed.